The internal helper that tests whether an attribute is the LANG attribute is misspelled as "Land". This makes it hard to find and inconsistent with its sibling helpers, which are named after the attribute they check. It should be named correctly so the wrapper code reads clearly.

The helper `tidyAttrIsLand` returns `AttrIs(tattr, TidyAttr_LANG)`, so its behaviour is already correct. Only the name is wrong. Every neighbouring helper mirrors its constant: `tidyAttrIsFor` checks `TidyAttr_FOR`, and `tidyAttrIsTarget` checks `TidyAttr_TARGET`. The typo breaks that pattern, and anyone searching for "Lang" misses it. I'll rename it to `tidyAttrIsLang` and leave the body alone. It is `internal`, so the rename can't reach outside callers.

The one caller I know of is the `IsLand` property getter in the attribute wrapper, which has to switch to the new name. The public property is also misspelled, but renaming it would break users, so I'm leaving it as is. That needs a separate decision, perhaps adding a correctly named alias. I still need to search the project for any other callers of the old helper. While I'm there, the child-node enumerator's constructor parameter `current_` becomes `parent_`. That matches the `parent` field it sets and the name already passed to `ArgumentNullException`. A test should confirm that `IsLand` is true for a `lang` attribute and false for others.